The SamplingState enum names its states Sampling and NotSampling, but the switch controls that display it show "ON" and "OFF". Rename the members so their names match what the controls show. That makes the code read more naturally wherever the state is set or switched on.

FSOOB sets SamplingState from Mag.IsSampling in SetSamplingStateFromMag. Its refresh switch maps NotSampling to the OffBrush with the text "OFF", and Sampling to the OnBrush with "ON". There is also a branch between them that starts TheBusyArrow, which is probably the Unknown state. MagSwitch has the same kind of switch. There, NotSampling paints OffTB with "OFF" and Sampling paints OnTB with "ON". Renaming the enum members to On and Off makes each case label match the label it draws.

I'm doing a straight rename, not adding aliases or mapping values. Every use is a plain case label or assignment, so the compiler will flag anything I miss. I have to update the switch in FSOOB, the assignment in SetSamplingStateFromMag, and the doc comment on _mag_PropertyChanged, which names the two states. The same cases in MagSwitch change too. Unknown stays as it is. I still need to search for any XAML, bindings, or string-based references to the old names, because those would not cause a compile error. A test should check that IsSampling true gives On and renders "ON", and that false gives Off and renders "OFF".